When a mini-game after purchase (MGAP) bonus is available and a caller asks to collect it, TryCollect can hand back null instead of a stage result. This happens for a stage that is no longer current, where nothing ends up being played. Callers expect a non-null result in every case, so a null breaks the flow after a purchase. Collection should always return a result object.

TryCollect already returns a new T when the bonus is unavailable or a collection is still running. On the path where it actually runs TryCollectMiniGameInternal, though, it ends with default(T). Since T is constrained to StageResultWithException, a class with new(), that default is null. A caller asking on behalf of a stage that is no longer current gets null even though the call otherwise completed. The fix is to return new T() on that path too, so every exit gives a fresh result. I'll also reword the comment to say that non-null is the general rule and not only for the early-exit cases. I won't push null handling onto every caller, because the method's contract already leans toward always returning an object.

For the test, I log in on a StandInServer and load feature statuses. Then I feed MgapBonus a CoinsPurchasedEvent carrying a transaction, and assert IsBonusAvailable is true. Next I call TryCollect with a null requested stage and assert the result is not null. Finally I send a GameLaunchEvent to leave the bonus state tidy for other tests. That needs usings for the collections, event-streaming and MGAP model namespaces.